The code still lives under the old IxreNia root namespace, while the rest of the solution is moving to ContractOne. The release-installment service interface should be renamed to ContractOne, both its namespace and its imports, so it keeps matching the other files and the build stays consistent.

IReleaseInstallmentProcessService sits in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments. It imports types from IxreNia.Domain namespaces for Billings.MeasurementApportionments, Contracts, BillingInstallments, ReleaseInstallments.Models, Contracts.ContractLines.Installments, Measurements, Settings and Settings.Dtos. The sibling files that implement and use this interface are switching their namespace declarations and using directives to ContractOne. If this interface keeps the old root, its namespace will no longer match theirs, and references to it will probably fail to resolve.

I'm making a straight prefix swap: the same using directives in the same order, and the namespace keeps its ContractOne.Domain.CustomerBilling.ContractBilling.ReleaseInstallments path. I'm leaving the interface members alone, because this is a rename only. Consumers outside these files, such as DI registration and tests, probably still reference IxreNia and need a look. A type alias like E = …Generic<string> in a sibling file must follow the rename too. There is no behaviour to pin down. A clean build with no remaining IxreNia references is the check.